Querying a tenant's applications throws a null reference error whenever an application code has no matching web site for that tenant. The query should still return that application's entry, with only its identifier filled in, instead of failing the whole request.

Right now the loop over application codes builds a ResponseInfo with Id = app. It then fills in details whenever app is not ApplicationCode.None. It does this by taking webSites.FirstOrDefault(x => x.Application == app) and reading webModel.ApplicationName. Any real code without a matching web site gives a null webModel, so the read throws. The None check guards the wrong thing: it asks whether the code is meaningful, not whether there is data for it. I'll gate the block on webSites.Any(x => x.Application == app), so a site is known to exist before FirstOrDefault runs. This also covers None, unless a web site is itself tagged with None, which then would be filled in like any other code.

Removing the None comparison also removes this file's only clear tie to the Renlaza.Multitenant.Installation using, as far as I can tell, so I'll drop it. Another file drops the same using, so that namespace is probably being retired. Building will confirm that nothing else here needs it. A test should create a tenant with a web site for one application but not another. It should check that the query succeeds, that the first entry carries its Application name, and that the second carries only its Id.